The JobsB test class has no tests for job 19 (application parameters) or job 20 (user preferences). We need a test that pins the parameters cache: a value changed directly in the database should still be served from the cache, and a value saved through the parameters server should be written, flag the class in GCACHEPARAMS, and come back on the next read. We also need a test showing that a grid layout saved for the context user can be listed by name and read back, with the latest version winning. Setup data in these tests is written without control columns.

The test class today covers job 21 (auto-increment) and the CEP lookup, plus whatever else sits between them. It authenticates against the CorporeRM alias in the constructor and disposes the IDbServices afterwards. The CEP test turns on `_dbs.SkipControlColumns = true` itself before seeding GLOGRADOURO, GLOCALIDADE and GBAIRRO. The constants `Controle` and `Valores` (the RECCREATEDBY/RECMODIFIEDON column list and matching values) appear unused in the hunks I'm touching. Since setup inserts are meant to skip control columns, I'll drop those constants and move `SkipControlColumns = true` into the constructor so every test's support data is written the same way. The code under test goes through its own DBS, so it still writes the control columns. I still need to confirm no other test in the class relies on those constants or on control columns in setup writes.

For job 19 I need a server the broker can find by name. The product classes come from the catalog that `CriticalLogTests.MontaBroker` builds, but a test-assembly class isn't listed there. The smallest fix is a helper that reads the non-public static `BrokerData` through reflection, the same way the constructor already resets it. It inserts a BrokerItem at position 0 with the type name, full class name, assembly file name and type "S", but only when `SOLRITRABroker.GetObjectType` doesn't already resolve the name. That check keeps repeated calls from stacking duplicate entries. Writing a separate broker file for tests would be heavier and would drift from the catalog.

The parameters class maps the `Url` property to the row of GPARAMETROSSISTEMA whose CODIGO is 'ZTJOBSB.URL', taking its VALOR. The server subclass turns on `UseAutomaticCache`, returns that params type, and fills the dataset with a LIKE on the prefix passed as the first parameter plus ".%". The test steps are:
- Seed row 990001 and clear GCACHEPARAMS for the class's full name.
- Read and expect "antes".
- Update the row directly and read again. The value should still be "antes", because nothing marked the cache as modified.
- Set `Url` to "depois" and call `UpdateParams`.
- Check that the row now holds "depois", that GCACHEPARAMS has exactly one row for the class name, and that the next read returns "depois".

The fixed id and the deletes at the start make reruns safe. The delete at the end keeps the table clean, though a failing assert would skip it. The leading delete covers that case.

For job 20 I can use the product's SOLRITRAUserPrefsServer through `IRMSGridPrefsServer`, so no registration is needed. After clearing GUSRGRIDPREF for the grid 'ZTJOBSB.GRID', I save the layout "Padrão" twice, with 3 columns and then 2. The list of names should be exactly one "Padrão", meaning the second save replaced the first rather than adding a row. The read-back should equal the second layout without its leading "?". That prefix behaviour is how the server appears to treat the stored string; I should verify it before relying on the exact assertion. Finally, CODUSUARIO on the stored row should be "mestre", since the context user logs in as master. That proves the server took the user from the context and not from an argument.

The job 19 server needs the `System.Data` using for DataSet, and the CEP test simply loses its now-redundant flag line.